The billing screens still talk to their grid row collections through the older member names: GetSelectedIds, GetItems, GetSelectedItems, RemoveAll and RemoveWhere. The row-collection wrapper's API is being reworked, and every billing call site has to follow it. Otherwise these screens fall out of step with the wrapper and may stop building. The wanted outcome is that the invoice and charge handlers work exactly as before: procedure and order-test selection, charge removal and reorder queueing. They should simply reach the grid collections only through the wrapper's current vocabulary.

In this handler the invoice and charge lists are driven through `invoiceInsurances` and `chargeInsuranceRules`. It takes row ids with GetSelectedIds() before calling OrderSelectionHelper.EditProcedureSelection and EditOrderTestSelection. It drops rows with RemoveAll, using a predicate over the copied `charges` list and over the deferred `invoiceIds` query. Other billing forms do the same kinds of things and also use RemoveWhere, GetItems and GetSelectedItems. So this is a coordinated rename across callers, not a local fix.

The wrapper now exposes GetRowIds for ids, GetVisibleRows and GetRows for items, and FilterRows for predicate-based removal. Each call maps one-to-one, and the surrounding logic stays put. The snapshot into `charges` with ToList still happens before the removal, and `invoiceIds` is still passed on to QueueReorderChargeIdsAsync. I am not adding shims or keeping the old names as aliases. The point is that callers speak one vocabulary. Whether the old members still exist on the wrapper needs a look.

The part I have to check is meaning, not spelling. Several nearby comments still reason in terms of "selected" rows, and one still names GetSelectedIds. I need to confirm that GetRowIds returns the same set that GetSelectedIds did. I also need to confirm that FilterRows removes the rows that match the predicate, as RemoveAll did, rather than keeping them. Otherwise the procedure selection, rebilling and reorder paths would act on the wrong rows. A test should cover that: select a subset of invoices, run the remove-and-reorder handler, and check that only the matching rows leave the grid and that the same ids reach the reorder queue.